A vehicle whose reported position lands slightly past the last stop of its trip gets an estimated delay that is wrong or breaks, both in the delay summary built from a holder's records and in the summary built from a single live report. A vehicle just beyond the terminus should be timed as if it were at the terminus, which matches how per-stop delays are computed, so delays near the end of a route stay sensible.

Right now DelayInfo passes the raw traveled distance to Trip.EstimateScheduledTransit. In the holder-based constructor that distance is the key of the newest delay record. In the single-report constructor it comes from GetTraveledDistance of the projected position. Position projection and float coordinates are imprecise, so that distance can come out beyond the terminus's ShapeDistanceTraveled. The scheduled transit lookup is probably only meaningful up to the last stop, so it either fails or extrapolates. The per-stop delay estimation in the holder is being changed the same way, to cap the reading distance at the terminus. The summary should agree with it. Otherwise StopDelays and CurrentDelay would disagree for the same record.

The simplest consistent fix is to clamp with Math.Min against Trip.Terminus.ShapeDistanceTraveled right where the distance goes into EstimateScheduledTransit, in both constructors. I keep DistanceTraveled itself unclamped, so the reported position still reflects the raw reading. Only the scheduled-time lookup is clamped. I could put the clamp inside EstimateScheduledTransit instead, but that would hide out-of-range inputs from other callers. Keeping the clamp explicit at these three call sites seems clearer. A test should add a record past the terminus, one minute after its arrival time. It should check that the last stop's delay is one minute, and that DelayInfo reports the last stop as both last and current with a one-minute CurrentDelay.